The signing message database provider casts the stored message type code to the enum in GartaNia.Fundamentals.Enums.MessageType. SigningMessage.MessageTypeId probably expects the signing-specific MessageType instead. The assignment should use the type that matches the property so that both fill routines compile and load correctly.

There are two FillProperties routines. One fills from the list reader and the other from SigningMessageLoadById. Both set objectData.MessageTypeId by CType-ing dr.MessageType to GartaNia.Fundamentals.Enums.MessageType. The MessageType that belongs with signing messages probably lives under GartaNia.Fundamentals.Model.Signing. In that case the cast targets the wrong enum and the assignment either fails to compile or needs a further implicit conversion. The same kind of fully qualified type clean-up is under way in other providers, such as SearchQuery, UserPreferences and FieldExtractorCache. So I am qualifying this cast with the intended namespace rather than adding an Imports that might make other names ambiguous.

Behaviour does not change. CType to an enum still does no range check, and the existing comment says an unknown stored code is kept as it is. Both fill paths have to change together so they stay consistent. A test should load a message by id and through the list path, and assert that MessageTypeId comes back as the Model.Signing.MessageType value with the stored integer. I still need to check that the property is really declared with that type.